The monster evolution and limit-break screen plays its sounds through PN_SoundADX with bare numeric IDs: sound effects 580 and 660, and voices 13 and 14. Nobody reading the code can tell which sound is meant without looking it up, and a renumbered sound bank would break things silently. Every sound and voice call on this screen should name the sound it means, matching how battle and fortress code refer to sounds. The same sounds must keep playing at the same moments.

Right now this screen calls PN_SoundADX.PlaySE and PlayCV with raw integers. The limit-break branch plays SE 580 and CV 13. The evolution branch plays SE 580 and CV 14. The max-level-up branch plays SE 580 alone. OnScaleInFinish plays SE 660 for the evolution popup. The sound system defines named SE and CV enums, and the battle and fortress files are moving to them. I cast each enum member to int so the existing int-taking PlaySE/PlayCV signatures stay untouched. Adding enum overloads would be tidier, but it would touch the sound class and every caller at once.

The risk is picking the wrong member. I need to confirm in the enum definitions that SE.Rebirth is 580, SE.Display is 660, CV.Limit_break is 13 and CV.Evolution is 14. SE.Display is also what the battle result code uses in place of 660, which fits. Rebirth covers three call sites here: limit break, evolution and max level-up. I keep that shared sound as it is rather than splitting it. Behaviour should not change at all. The test that matters is checking that each cast value equals the old literal, plus a listen-through of each animation path.